Downloads of document attachment layer snapshots, like other keyed downloads and card creation, each wait on their per-key semaphore directly. Every such wait should go through one shared path, so waiting on these semaphores behaves the same everywhere and can be adjusted in one place.

Here the attachment layer snapshot download gets a token from _snapshotDocumentAttachmentDownloadSyncContext, keyed by document, snapshot, page and layer type. It then awaits syncToken.Semaphore.WaitAsync(cancellationToken) and disposes the result when the block ends. That is how concurrent callers for one layer run one at a time, and a later caller finds the file the first one cached. The same direct wait appears in the document, asset, thumbnail and annotation-thumbnail downloads and in card creation. Because each call site talks to the semaphore itself, nothing shared sits between the callers and their waits.

I route this call, and all its siblings, through ConcurrentRestrictor.WaitAsync(semaphore, cancellationToken). I do this rather than change the WaitAsync extension that the code already uses, so that only these sync-token waits pass through the shared path. What that helper does beyond the plain wait still needs a look. The result must stay a disposable that releases the semaphore. The cancellation token must still reach the wait, and the card-creation call passes none. The thumbnail call that casts to ISemaphoreToken also has to keep compiling. A test should pin down that two concurrent callers with the same key run one after the other, with the second reading the cached file. It should also check that cancelling while waiting throws without releasing a semaphore that was never acquired.